The options store turns saved text back into values, and for enum-valued options it casts to the specific enum of each kind: the clock's count direction, the LED digit type and the keyboard key. This ties the store to types in the timing and LED code, and every new enum-valued kind needs another branch. Reading back should work the same way for all enum kinds, and the typed accessors that callers already use, such as the key and colour lookups, should return the proper type. The repeated culture references and several comments that only restate the code should be tidied up.

Right now ToText writes each value as invariant text. A Time goes through TimeSpan.ToString(), a Color is written as its ARGB integer, and ClockDirection, DigitType and Key are written through Convert.ToInt32. Everything else passes through unchanged. FromText reverses this. For the three enum kinds it has three separate branches, and each one parses an integer and casts it to GALRARIX.Timing.TimeKeeper.CountDirectionEnum, GALRARIX.LED.LEDTypeEnum or Keys. So the saving side already treats the enum kinds as one case, while the loading side needs to know each concrete type.

My plan is to make loading match saving. ClockDirection, DigitType and Key will share one case in FromText that returns the parsed Integer. Turning that number into the enum is the job of the typed properties, and a short summary on FromText will say so. I prefer this to keeping a per-kind cast table inside the store, because the typed accessors are where the caller's expected type is already known. Doing the conversion there once means the store never has to name enum types from other parts of the program. The culture also appears on every parse call and on the colour and enum format calls, so I will pull it into one shared field for the invariant culture and use that everywhere.

The risky part is that, after a load, the Value of an enum-kind OptionEntry is a boxed Integer. Before a load, it may still hold an enum default. I still need to check that each typed enum property, including Key, converts in a way that accepts both. A plain CType from Object should widen or convert here, and even a DirectCast would unbox the boxed Integer into an Integer-based enum such as Keys. I also need to find any code that reads Value for these kinds directly and expects an enum. Saving is unaffected either way, because Convert.ToInt32 handles both a boxed enum and a boxed Integer. Colours and times keep their current text forms: ARGB for colours and TimeSpan parsing under the invariant culture.

The doc comments on Entries, Picture and Sound only repeat what the names and code already say, so I will drop them. I will also reword the ToText summary so it lists the kinds in the same order as the code: times, colours, enums.

For tests, I want a round trip of every kind through save and load, with checks that the typed accessors return correctly typed values afterwards. For example, Key should give back a Keys value that works with a key press, the way the scoreboard and penalty tests call SBOptions.Key("StartStopPenaltyClock"). Color("GoalLights") should compare equal to the colour shown on the lights. Count direction and digit type should come back as their enums. I also want a case where an enum option is read both before and after a load, so that both the enum and Integer forms of Value are covered.